School-type checks in the okul bilgisi page compare OkulTuru/KurumTuru against the raw number 200 after casting to int. Nobody can tell what that means, and it breaks quietly if the value moves. These checks should use the named KurumTurleri member, matching the rest of the codebase.

Right now, in two places, this page casts the school type to int and tests it against 200. The first picks the TelefonAlanKoduBTextBox MaxLength: 5 for that type, 3 otherwise. The second, in the OgretimSuresiBDropDownList fill, adds "13" as the teaching-length choice. Elsewhere the same page already compares directly against KurumTurleri members, such as AMINLIK_YONETICI. The same 200, 9901 and 9906 literals are scattered through the other pages, which makes them easy to misread or miss.

I'll compare against KurumTurleri.MILEVIO directly. A local constant would only add a second name for something the enum already names. Behaviour should stay the same as long as MILEVIO's underlying value is 200, which I still need to confirm in the enum. The other pages get the same swap, and 9901 and 9906 map to Dershane and OlcmeDegerlendirmeBirimi. A test should pin down that a MILEVIO school gets MaxLength 5 and the "13" option, and that other types keep 3.